The unplanned goods-receipt screen crashes when something goes wrong in its network calls. On load, the connectivity/setup check can throw and bring the app down. When the user confirms, fetching the last document number from the server can fail and leave the confirm button disabled with the loading spinner stuck. Errors should instead show the user a warning with the error message. After a failed confirm, the screen should be usable again so the user can retry.

Kontrol is an async void method. It checks CrossConnectivity.Current.IsConnected and, in some branch, kills the current process. Because it is async void, any exception thrown inside it escapes to the synchronization context and probably crashes the app outright. The fix is to wrap the whole body in a try/catch that shows DisplayAlert("Uyarı", ex.Message, "TAMAM"). I keep the existing logic as it is, including the Process kill path. In the confirm handler, the loop over PlansizMalKabul1.sayfa_bilgileri reads the database, builds the CariHesapSonEvrakNo URL and awaits client3.GetStringAsync. A timeout, an HTTP error or an empty result from First() throws there with no handling. The button and the loading overlay stay in their busy state.

I scope the try narrowly around that region, not around the whole handler. That way the recovery can be specific. In the catch I re-enable BtnOnay, call UserDialogs.Instance.HideLoading(), alert the user and return early. The early return matters: without it, soncarievrak would still be null or stale, and the Replace call that follows would throw or submit a wrong document number. Later network calls in the handler may need the same treatment, but that still needs a look. A test should simulate an unreachable server on confirm. It should check that an alert appears, the button is enabled again, the spinner is hidden, and no save is attempted.